When two weapons clash, the struck weapon is meant to be spun against the direction the striking weapon is turning. If the striking weapon is not rotating at all, the torque comes out as NaN and the physics state can be corrupted. The clash should always give a finite push, in the opposite direction to the striker's spin.

In the weapon-on-weapon branches of WieldedWeapon's collision handling (hit by "Player" and hit by "Player2"), the torque applied to the other weapon is computed as -angularVelocity/angularVelocity times PushForce times 0.5. The division is meant to give the sign of the spin. When our angular velocity is exactly zero it is 0/0, which gives NaN, and that NaN goes straight into AddTorque. Mathf.Sign returns a clean ±1 and never divides. For zero it returns 1, so a weapon that is not turning still pushes the other one, always in the same direction. That matches what the accompanying test expects ("a weapon that does not turn pushes one way"). I would rather use this than add a zero-guard branch, because the intent is clearly "sign of spin" and this keeps both branches to one line.

The rest of each branch stays as it is: the sound call in the Player2 branch and the vs-mode AddForce. A test should set the striker's angularVelocity to -300 and the target's to 0, strike, then assert that the target ends up spinning positive and that no angular velocity is NaN. Other places that divide a value by itself probably deserve a look too.